When the hardware configuration tool starts in Standalone mode with a project directory and the project fails to load, the error handling does not run reliably on the UI thread. The error dialog and the window close can come from the background loader thread, which can raise cross-thread errors, leave the window half-built or leave the splash overlay stuck. A failed load should always show its error message once, on the UI thread, and then close the main window. After a successful load, the overlay should go away only once loading has really finished.

In Standalone mode, LoadProjectAsync hands the load to Task.Run and the constructor drops the returned task. The constructor calls it before InitializeComponent, and the worker may still be loading while the controls are built. Before starting the task, LoadProjectAsync saves SynchronizationContext.Current into _loadContext. When LoadHwc fails, the load method builds an action that shows MyRestrictMessageBox and calls this.Close(). It posts that action through _loadContext if one was saved, and otherwise runs it directly.

I think the fallback is what usually runs. The capture happens in the constructor before any control of this form exists, so a WinForms synchronization context is probably not installed on that thread yet and Current is likely null. The error dialog and Close then run on the thread-pool thread. Even when a context is present, the posted Close can run before the handle exists or before MainForm_Load has raised the overlay. The MainForm_Load comment also says the overlay is closed "from outside this method" when a project loads, so the end of the load and the overlay are not tied to any clear point on the UI thread.

My plan is to stop reaching into the UI from the loader. I will keep the task LoadProjectAsync returns in a field, _loadTask. The load method will only record its outcome in _loadProjectResult. It sets that to MyResult.OK() on entry and to MyResult.Failure(result.ErrorMessage) on a failed load. In MainForm_Load, which runs on the UI thread once the handle exists and the overlay is up, the Standalone branch attaches a continuation to _loadTask. That continuation marshals ShowLoadProjectResult through SafeInvoke. ShowLoadProjectResult then shows the error and closes the form, or closes the overlay on success. I prefer this over fixing the context capture, for example by moving it after InitializeComponent. A capture there would still fire the dialog at a time the loader picks and not the form. The SynchronizationContext field and the System.Threading using can then go.

ShowLoadProjectResult and SafeInvoke live elsewhere and need to exist and behave as described. ContinueWith without a scheduler runs on TaskScheduler.Current, which inside the Load handler is probably the default pool scheduler, so the SafeInvoke step is required. If the task has already finished when Load runs, the continuation still fires, which is what I want. The continuation runs whatever way the task ended. If the load throws, _loadProjectResult stays at OK, so how a faulted task is reported deserves a look. The failure path no longer shows anything itself. I need to confirm it is only reached in Standalone, because other modes get no continuation. I should also check that nothing else still closes the overlay for a loaded project, or it would be closed twice.

The constructor summary and the MainForm_Load comment should now say that Load takes over the end of the load and that ShowLoadProjectResult closes the overlay.

A test should start in Standalone mode with an invalid project path. It should check that exactly one error dialog appears on the UI thread, that the form closes, and that no cross-thread exception is raised. It should also cover a valid path, where the overlay must close only after the load task has completed, and a load that finishes before MainForm_Load runs.